The hedge-detail XML this provider builds for a back-to-back note does not always carry the user's values through intact. The five standard markup characters are escaped, but a product name, login id or other field that contains a tab, line break or carriage return comes back from the XML parser altered, with the whitespace folded into plain spaces. A stray control character can make the whole document fail to parse. Every interpolated attribute should survive an XML round trip exactly as entered, and should not rely on a type from the security namespace to do it.

The method appends a `<ROOT> <Note_Hedge_Details ... /> </ROOT>` document line by line with a StringBuilder. Each value supplied by the caller goes through `SecurityElement.Escape` before it is placed between double quotes. Those values are direction, note master id, product name and id, hedging type, notional, customer type, login id, entity id, value date, tenor and asset class. The fixed literals like "Back To Back" and the zero margins are written unescaped. So is `DateTime.Now.ToString()`, which is culture-formatted and holds no markup.

`SecurityElement.Escape` handles `&`, `<`, `>`, `"` and `'`, and nothing more. That is not enough inside an attribute value. An XML parser normalises attribute values, so a literal tab, newline or carriage return becomes a space when the document is read back. A remark-like product name that came from a multi-line text box therefore does not reach the database as typed. Characters that XML 1.0 does not allow at all, such as most C0 control characters, pass straight through and probably make the stored procedure's XML parse fail. Separately, the helper lives in `System.Security`, a namespace that has nothing to do with markup. It is the only reason that using directive is here.

I intend to put one small attribute-escaping routine in this class and call it everywhere `SecurityElement.Escape` is called now. It will escape the five markup characters as before and emit `\t`, `\n` and `\r` as numeric character references, so they survive attribute normalisation. It also needs a clear policy for characters XML cannot represent. Dropping them is the least surprising choice, because there is no legal reference for them. I prefer this over building the element with `XmlWriter` or `XElement`. Those would escape correctly, but they mean rewriting the whole method and may change whitespace and formatting that the consumer on the database side has come to expect. A drop-in replacement for each value keeps the output's shape identical. Once no call to `SecurityElement` remains, the `using System.Security;` directive can go.

Edge cases. `SecurityElement.Escape(null)` returns null, and string concatenation turns that into an empty attribute. The new routine should return an empty string for null so that behaviour stays the same. Several arguments are trimmed or have commas stripped before escaping, such as `strProduct_Name.Trim()` and `strCustNotional.Replace(",", "")`. Those calls still throw on null before any escaping happens, and I am not changing that here. `strNoteMasterID.ToString()` is unclear as to its type, but it is converted to a string before escaping either way. Surrogate pairs must be kept together rather than judged one char at a time, or valid non-BMP text would be dropped.

Nothing outside this method should need to change. The element and attribute names, their order, and the hard-coded values all stay the same, so the document the caller receives differs only where a value contains one of the newly handled characters. Other methods in this file that build XML strings may use the same pattern and should get a look, so they can share the routine.

A test should feed each value field with strings containing `&`, `<`, `>`, `"`, `'`, a tab, a newline and a carriage return. It should parse the result with a standard XML parser and assert that each attribute reads back exactly equal to the input. It should also check that a value with a disallowed control character still produces parseable XML, that a null value gives an empty attribute, and that ordinary alphanumeric input produces output byte-for-byte identical to what `SecurityElement.Escape` produced.